The platform auth response builders in Hmi.Web.Authorization set ResponseCode with the bare literals 0 and 1. A reader has to rely on a comment to know that 0 means success and 1 means rejected credentials. The codes should carry names, so the meaning is clear where they are set and the values stay in one place.

Today the success path builds a GrpcPlatformAuthResponse with the user, ResponseCode = 0 and the session information. DefaultResponse builds one with a null PlatformUser and ResponseCode = 1. Only the comment above the success return says which literal means what. I want to use the existing PlatformResponseCode enum, with ValidUser for success and InvalidCredentials for the failure case, and cast it to int because the gRPC message field is an int. Changing the field to the enum type would touch the contract and every consumer, and that is more than this readability fix needs.

The main risk is the enum values. ValidUser must still equal 0 and InvalidCredentials must still equal 1, or clients reading the raw integer will misread the result. I still need to confirm that in PlatformResponseCode's definition. I'll also reword the comment to name the enum members. A test should assert that the success and default responses carry exactly 0 and 1 on the wire.